In this ProjectManagerUI source file, the name PnPProject no longer resolves to the project type Autodesk.ProcessPower.ProjectManager.Project, because a namespace with the same name now wins the lookup. The file must compile again, with every existing PnPProject reference meaning the project type, and without renaming those references.

The file declares PnPProject as a using alias at the top of the compilation unit, next to PnPFile, PnPFolder and PnPDLM. In C#, names inside a namespace body are looked up in that namespace, then in each enclosing namespace, and only then in compilation-unit aliases. So a namespace called PnPProject in an enclosing namespace, probably somewhere under Autodesk.ProcessPower, is found before the top-level alias. Code in Autodesk.ProcessPower.ProjectManagerUI then sees PnPProject as a namespace and fails to compile.

I could rename the alias or fully qualify every use, but that touches many lines. Moving the alias into the Autodesk.ProcessPower.ProjectManagerUI namespace block puts it at the innermost scope, ahead of any enclosing namespace, and keeps every reference as it is. It would not help if ProjectManagerUI itself held a PnPProject namespace, which still needs a check. The other aliases stay at the top because nothing shows them in conflict. The test is simply that the file builds and that PnPProject binds to ProjectManager.Project.